When the DTM path is given with forward slashes, or the tool runs where the directory separator is not a backslash, the SDK manager builds bad paths to SDKConf.xml and its schema, so the configuration fails to load. Either slash, with or without trailing separators, should be accepted.

Right now the config directory name comes from strDtmPath.TrimEnd('\\') + "\\". Only backslashes are trimmed, and a backslash is always appended. With a path like "C:/dtm/" the trailing slash stays and a backslash is added after it. On a platform whose separator is "/", the file name gets glued on with a literal backslash and never resolves. I want to trim both '\\' and '/' and then append Path.DirectorySeparatorChar. That keeps the existing plain concatenation with c_strSDKConfName and c_strSDKConfSchemaName and only fixes the join point. I'm not switching to Path.Combine, because that would change how odd inputs behave. The empty-string check stays as it is, and a null path still throws at TrimEnd. I need to update the comment so it talks about separators, not only backslashes.

Edge cases to keep in mind: "C:\dtm\\" and "C:/dtm/" should both end in exactly one separator. A path that is only separators collapses to just the separator. I'll need to check whether other callers build paths with hardcoded backslashes. A test should show that mixed and repeated trailing separators still find SDKConf.xml in a temp directory.